A few behaviours of the partner and summary screens, and of the yearly tax calculators, have no tests. Deleting the selected first partner must leave the remaining partner's required income intact. A required income typed into the summary stepper, for instance 0 and then 40000, must end up exactly as typed. For 2015-16 and 2016-17, a sole trader making a loss must show no positive cash in pocket. Salaries must carry employer's NIC, dividends must net to remuneration minus their taxes, and a gain must be fully taxed across the basic and higher bands. Each of these needs a test so it cannot slip unnoticed.

The test class already drives the app through ProgramHost. It enters figures, waits for a view controller, presses header buttons and reads private state with ProgramHost.Get. Nothing in it checks what happens around partner deletion, typed stepper values, or the loss and extraction arithmetic of the tax calculators. Those behaviours probably break easily: a deletion that acts on the wrong row, a stepper that clamps or ignores typed text, or a calculator that leaks cash from a loss.

For deletion, I use EnterFigures with two partners (60/40, first required income 30000, second 25000). I select row 0 in TablePartners first, because the selection state is probably what confuses the delete path. Then I call DeletePartner(0) and pump the run loop for a second so any deferred reload runs. The assertion reads _project and expects a single partner whose RequiredIncome is 25000. That pins both the count and which partner survives.

For the summary, I switch to Summary mode and wait until _summary is non-null, since it loads asynchronously. I then set StepperRequireIncome's text field and fire TextDidEndEditing, as a user would. Typing "0" before "40000" matters: a zero entry is the edge case most likely to stick or to reset a minimum. I check _input.RequiredIncome instead of the field's text, because the model value is what is actually used.

The calculator test is a theory over 2015-16 and 2016-17, obtained through the existing Year helper. Calling the calculator directly is better than going through the UI here: the arithmetic is the subject, and the inputs can be exact. A loss (turnover 50000, costs 40000 and 20000, net -10000) must give NetInPocket at most zero. For a 72000 profit with required income 36000, the salary route at 50 must have positive ClassIERS. The dividend route's NetInPocket must equal the absolute remuneration plus dividends, minus income tax and Class 1 employee NIC, within ±2 to absorb rounding.

For gains, dividing CapitalGainsTax by CGTRate and HigherCapitalGains by HighCGT recovers the taxed amounts in each band. Those must add to the full 20000, compared to three decimal places. If any of these assertions fail, the production code in the relevant controller or calculator still needs a look and a fix alongside the tests.